The repository classes under BrameNex.Repository trigger compiler warnings about unused variables. Many catch blocks declare an exception variable `ex` and never use it. In some files a `_ = ex;` discard was added only to quiet the warning. This noise hides warnings that matter. The goal is a clean build with no unused-exception-variable warnings across the repositories, while every method keeps its current error behaviour exactly as it is.

In this file every catch clause is written as `catch (Exception ex)`, and none of them touches `ex`. Some just `throw;`, some return an empty `FriendDto` list or null, and the transactional ones roll back and then either rethrow or return false. Because the variable is never read, the compiler flags it as unused in each block. Elsewhere the same pattern was patched with `_ = ex;` lines that do nothing. The simplest fix is to drop the identifier and write `catch (Exception)`. That keeps the same catch filter and the same body, so the rollback, rethrow and fallback returns stay identical. The discard trick only hides the warning, so I'm removing those lines where they exist too.

I considered using `ex`, for example by logging it. That would change runtime behaviour and would need a logger, which is a separate decision, so I'm leaving the existing comments about swallowed failures in place. A bare `throw;` still preserves the stack trace either way. Since nothing else in these files reads `ex`, I expect this to compile cleanly. I'll still grep the other repository files for leftover `catch (Exception ex)` and `_ = ex` before building. Tests can't observe this change directly. The check is the build's warning count, plus the existing tests confirming that rollback and return values are unchanged.